In the helicopter table section, when a round has no target blocks to cover, moving an extra block breaks. The button slide and the block drop both read the position of the first hidden target rect. When that list is empty, this throws, or the block ends up in the wrong place. Extra blocks should still slide and drop to a sensible spot next to the current row's label, in line with where the target blocks would normally start.

Today the handler that slides the last button sideways and the one that drops m_rectR[0] vertically both take their base coordinate from m_hideRect[0].transform.position. They then add 1.5f steps in x, or m_rectSizeY times the computed Remain minus one row in y. If a test round creates no target blocks, m_hideRect is empty and indexing [0] fails. The animation never runs, and RemoveButton is never called through oncomplete. So the bug is not the offset math. It is only that the anchor is missing.

I'll put the anchor lookup in one small helper used by both sites. It keeps the first hidden rect's position when the list has entries. Otherwise it rebuilds the point SetRect would probably have used: the "text" child of m_R[m_loop], shifted right by 3f, with y clamped to the range -4f to 2.5f, and z at 0. I need to check those constants against SetRect so that an empty round lines up the same way a populated round does. I'd rather mirror that placement than add a dummy hidden rect, because a dummy would be counted elsewhere as a real target. The offset formulas stay as they are. A test should cover a round with zero targets and check that the button and block reach the expected x and y and that RemoveButton still fires. It should also check that a round with targets keeps its current positions.